The method that works out an order's actual points reserve carries needless nullable handling: it treats the reserve as possibly null even after defaulting it to zero. The helper code around it should be simplified without changing behaviour, so it is easier to read and maintain.

In GetActualPointsReserve, currentSum is declared as decimal? but is assigned GetPointsReserve() ?? 0, so it can never be null. The nullable type only adds noise: the comparison newSum < currentSum becomes a lifted nullable comparison, and the final return has to unwrap with .Value. Since the coalesced initializer can never be null, I will let the type be inferred with var. GetPointsReserve probably returns decimal?, so the coalesced result is a plain decimal. That lets the comparison and the return work on the value directly. This is the narrowest fix. Keeping the explicit nullable and guarding .Value would keep a case that cannot happen.

Behaviour must stay the same. A missing reserve still counts as zero. When the recalculated sum is lower, newSum is returned. Otherwise the current reserve comes back. A test should pin down all three cases. Along the same lines, CacheGet in the order extensions drops its unused Stopwatch and temporary variable and returns the cache result directly. Its KeyNotFoundException handling stays as it is.